The test helper that reads a non-public field by name fails when the field is declared on a base class of the object. The new operator tests, which drive the cameo table through the controller and its action manager, need to read such inherited private state.

Today Field calls GetField on the object's runtime type with Instance and NonPublic flags. Reflection does not return private fields declared on a base class that way. So when the field lives on a base class, GetField returns null and the GetValue call throws. The new tests probably point at objects whose state is inherited, so I need the lookup to go up the type hierarchy. I will start at owner.GetType() and move to BaseType until GetField finds the name, then read the value from that type. I prefer this to adding FlattenHierarchy, because that flag does not cover private base members. If the name exists nowhere, type ends up null and the loop throws a NullReferenceException. For a test helper that is an acceptable hard failure, though the message is not clear.

The Call helper, which invokes a non-public method, looks unused now that the tests go through the controller's public API. I will drop it, but I still need to check that no other test calls it. A test should read a field declared on a base class of the owner, and also confirm that fields declared directly on the runtime type still resolve.